Keys that differ only in the case of non-ASCII letters, such as "é" and "É", are treated as equal by this case-insensitive comparer but hash differently, so dictionary lookups miss them. Equal keys must hash equally, while hashes for pure ASCII keys stay unchanged.

Today `GetHashCode` walks the string and upper-cases only 'a' to 'z' by clearing bit 0x20. Every other character goes into `hash = hash*33 ^ char` unchanged. If the equality side folds case beyond ASCII, which is probably ordinal ignore-case and which I still need to confirm in `Equals`, then "é" and "É" compare equal yet produce different hashes. That breaks the hash contract, and hashed collections then lose entries.

Folding non-ASCII characters myself with something like `char.ToUpperInvariant` risks drifting from the framework's ordinal ignore-case rules. So when the loop meets any character above 0x7F, I return `StringComparer.OrdinalIgnoreCase.GetHashCode(obj)` and throw away the partial hash. Pure ASCII keys keep the existing djb-style value, so "a" still hashes to 177636, and I update the summary to say so. Tests should pin that value, check that "é" and "É" hash equally, and check a mixed key such as "aÉ" against "Aé".